Two routines in TrussBuilder are hard to follow because their local variable names do not say what the variables hold. In the sawtooth builder, the set of bottom-chord x positions is called banzoSuperiores, as if it were the top chord, and the roof nodes of each tooth are called responde. The helper that places bottom-chord and inner nodes uses names like ruim, filtro, xOk, xCo, wAlto and pOutraAgua. I want these locals renamed so each name says what it holds. Behaviour and generated geometry must stay exactly the same. Misleading names here invite bugs in future edits.

In the sawtooth routine, the code collects every tooth's roof-node x coordinates, rounded to 9 decimals, along with 0, c and each tooth's xDir, into a SortedSet. After the loop it walks that set and draws one BanzoInferior bar between each pair of consecutive ground nodes. The comment already says these are bottom chord positions, but the set is named banzoSuperiores, meaning "top chords". Anyone reading the BanzoSuperior bars a few lines below could easily mix the two up. The array of roof node ids, responde, feeds the top-chord bars, the purlins, the verticals, the diagonal pattern and the glass face. Its name says nothing about that. The array made from the set at the end, atoca, is just as opaque.

The second routine has the same problem. Inside the local function, ruim is only the smaller end of the interval and filtro is the 8 % margin that keeps the crossing off the ends. xOk and xCo are the x of the support and of the ridge. wAlto is the single bottom-chord node in the two-panel case. pOutraAgua is the x of the middle bottom-chord node in the four-panel case. It is also the origin of the line toward the ridge that the cross-product step uses. None of these names helps a reader check the geometry against the comments around them.

I will rename these in place and leave the logic alone. The new names are xsDoBanzoInferior and xsDoBanzo for the bottom-chord positions, nosDoTopo for the roof nodes, menor and margem in the clamp, xDoApoio and xDaCumeeira for the two x values, noDoBanzo for the two-panel node, and xDoMeio for the middle x. I considered pulling pieces into helpers or reshaping the loops. But this work is about readability with zero change in output, and any restructuring would make that harder to check. I also keep the existing names that already read well, such as topo, base_, meio, alto, montAp and nóAgua.

I have to watch for collisions. The local function declares its own double s, and the enclosing method later declares var s = 0.5. I leave both as they are, so the new margem and menor must not clash with anything in that scope. limite stays. xDoMeio is a double and meio is the int node id built from it, so the two stay distinct. The loop variable i in foreach (var i in nosDoTopo) shadows nothing new. Every use of the old names has to be replaced, including responde[^1] in the glass-face bar and the argument to Diagonal. Otherwise the code will not compile, which at least makes a missed rename easy to spot.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs changes.

A test should pin the generated model as unchanged. For a sawtooth truss with several teeth, with and without a plumb face, the node coordinates, the bar list with each bar's EspecieDeBarra and hinge flags, the purlin nodes and the supports should match what the current code produces. The same check applies to the two-panel and four-panel cases of the second routine: the bottom-chord node positions, the clamped inner node and the diagonals must come out identical. A snapshot comparison of the model before and after is probably the simplest way to show this.